The SAF-T (AO) export mixes data across companies. The tax table and the customer list in the file are built from every closed document dated in the period, whoever issued it. When several companies share one database, one company's export picks up taxes and customers that belong to another. Each SAF-T file has to describe only the company currently being worked on (Motor.Empresa), so that what goes to the tax authority matches that company's own books. Every section of the export should be limited the same way, and everything else it produces should stay unchanged.

Right now the query behind the tax table joins stocksaida, impostotaxa, impostos, documentos, Tipodocumento and estado. It keeps closed documents whose stock is DEBITO and whose financial side is CREDITO, filters by documentos.data between two quoted dates, and groups by tax code, abbreviation and rate. The customer query counts closed documents per entity, leaving out the INVENTARIO and BAIXA document types, inside the same date window. Neither query looks at documentos.codempresa, and that is why rows from other companies get in.

My fix adds "documentos.codempresa = @p0" next to the date condition in each query and passes Motor.Empresa.Codigo as an argument to Motor.Conexao.Select. The dates are already pasted into the SQL text, so I could paste the company code in the same way. I pass it as a parameter instead because it is a plain value and needs no quoting. I am assuming this Select overload binds its extra arguments to @p0 and onward; I still need to confirm that in the connection class. The filter goes on documentos and not on entidades, because one customer can trade with several companies. Its count should then include only the current company's documents, and a customer with none of them in the period drops out of the list.

The same filter is needed everywhere else the export reads documentos. That covers the product list, the tax table and sales invoices built by the other generator, and the financial documents, non-financial documents and receipts. Any of those left open would still leak another company's data. A test should seed documents for two companies in the same period and check that each export holds only that company's taxes, customers, products and documents. It should also check that a customer of the other company alone does not appear, and that the date bounds still include both ends.